When the comms panel fades out, each UI image and the comms text have their alpha set straight to the fade value. Their own authored transparency is ignored, so semi-transparent elements jump to full opacity at the start of the fade. The fade should scale each element's own alpha instead.

The fade routine loops over the UI images and takes the cached base colour from uiImageBaseColors when an entry exists, falling back to img.color otherwise. It then assigns the fade alpha straight to the colour's alpha channel. Caching the base colour keeps the fade from compounding across frames. Assigning the fade value still throws away the base alpha, though. A background authored at, say, half opacity pops up to whatever the fade value is, probably near 1 at the start, and then fades from there. The comms text has the same flaw: it copies commsTextBaseColor and overwrites its alpha.

The fix is to multiply the base alpha by the fade value instead of replacing it. At alpha 1 each element shows its authored opacity, and at 0 it is invisible. Because the multiply starts from the cached base whenever one exists, repeated calls never compound there. The fallback branch is the exception. When no cached entry exists it reads img.color, which may already be faded, so a multiply there would compound. I should check that uiImageBaseColors is always filled before fading starts.

The comment should change to say the fade scales the image's own alpha. A test should set a base alpha below 1 and check that the result equals base alpha times fade at several fade values, including 0 and 1. It should do this for both images and text.